In the package download routine, the form-encoded POST body sent to packageBroker.php is held in a variable named as if it were JSON. The name misleads anyone reading or maintaining the request code. The body should carry an accurate name, with the request itself left unchanged.

The method builds postData by joining each entry of postParams as key=value& and then cuts off the trailing ampersand with Substring(0, postData.Length - 1). It encodes the result as UTF-8 bytes and passes them to CreateWebRequest with the content type "application/x-www-form-urlencoded". Those bytes are stored in jsonData, but nothing about them is JSON. The name suggests a different wire format and could mislead someone into changing the content type or the server side. I am renaming the variable to postBytes, which matches postData and says what it is.

This is a rename of a local variable only. The variable is used in two places, its declaration and the CreateWebRequest call for packageBroker.php, and both need the new name. Behaviour stays the same: the bytes, content type, charset and URL are unchanged. There are no edge cases to handle. If postParams is empty, Substring would still fail the same way it does now. That is not new and is not in scope for this change. The existing download flow should still pass. A test would only need to confirm that the request body is byte-for-byte the same as before.